When a bottle is flipped from a raised platform, its rotation speed ignores how high the platform is. Every height between 0 and 0.3 gets the first rotation-speed entry, so the per-height rotation values in each bottle's preferences do nothing. The flip force already depends on height. Rotation should use the same height-based entry so that spin matches the launch strength at each platform level.

Right now the rotation speed is looked up with rotationSpeed[(int)platform.transform.position.y]. The platform height runs from 0 to 0.3, so that cast always truncates to 0 and every flip takes the first entry. A few lines further down, the flip force already computes ind as the height times 10, cast to int, and uses it to index flipSpeed. So force scales with height and rotation does not. The simplest fix is to compute ind once, before the rotation lookup, and use it for both rotationSpeed and flipSpeed. That keeps the two arrays in step. A second, separate scaling expression just for rotation would be worse, because the two lookups could drift apart.

The existing caveat still holds. Multiplying a float by 10 can truncate one step low, so a height meant to be 0.3 may land on index 2. I am keeping that behaviour as it is so rotation matches force exactly. I still need to check that each prefab's rotationSpeed array has at least four entries, as flipSpeed probably does, because indices 1 to 3 will now be reached. A test should set the platform to each height step and check that the chosen rotationSpeed and flipSpeed entries share the same index.